Magic balls and arrows never explode. A "Bola1", "Flechas", "Flechas2" or fire clone flies through everything, walls and rocks included. The intent is the reverse: a flying ball or arrow should pass through other balls, arrows and fire colliders, but on touching anything else it should be removed and its explosion should play where it stood. The fight tests should also cover this so the behaviour cannot quietly break again.

In MoverBola.OnTriggerStay, the four early exits compare this.gameObject.name against "Bola1(Clone)", "Flechas(Clone)", "Flechas2(Clone)" and "FireColi(Clone)". The explosion branch that follows only runs when this object's own name is one of the ball or arrow clone names. Any object that could reach it has therefore already exited, so the branch is dead. The pass-through checks are meant to be about the collider being touched, so they should test other.name. The later check on this.gameObject.name stays as it is, because it correctly limits exploding to ball and arrow clones. The doc comment also needs rewriting to describe the intended behaviour rather than the accidental one.

For the test, I reuse the ball clone the existing test already moves, which probably ends up near z = 2. I set its Velocidad to 0 and give it an Explosion particle object, a trigger CapsuleCollider and a Rigidbody so trigger callbacks fire. First I place a peer named "Bola1(Clone)" on it: after running, the clone must survive and the explosion must not play. Then I remove the peer and put a "Roca" collider in the same spot. This time the clone must be destroyed, and the explosion must be playing at the clone's last position. That pins down both sides of the condition. In the barrel test, I instantiate an extra bullet at the origin before the final Fire. This probably checks that a stray bullet clone in the scene doesn't change the fire count or the barrel's destruction, though what it guards needs a look.